The group drawing-object code and some related object classes are full of bare bug-number tags in comments, such as //BUG712 after every clone-document assignment, //BUG81 on the size updates and //BUG1698 on the outline flag. There is also a #region BUG1577 wrapped around three lines. The numbers tell a reader nothing and clutter code that already has plain-language comments. Please strip these markers so the code reads cleanly. Behaviour, serialization attributes and default values must stay exactly the same.

ItiGroup carries bug-number markers in many places. Each of its two flag fields, m_bDrawOutLine and m_bChildResize, has one, both fields being [NonSerialized] with defaults of true and false. Others sit on the !m_bChildResize check in the Region setter, on a standalone //BUG2635 line above the minimum-size calculation, on both _szfsize updates (//BUG81), on the outline condition in the draw routine, on the m_nTransparent copy in Clone ("for BUG1555"), and on every m_pCloneDocument assignment in the per-type clone branches for ItiRect, ItiShape, ItiImage, ItiGroup, ItiTableLink, ItiLabelTable, ItiCheck and ItiQRCode. The bounding-box method also wraps its direct write to _Position, _szfsize and _ptfcenter in #region BUG1577 … #endregion.

None of these tags explains anything. The logic they mark is already described by the prose comments next to it: the group region is stored without moving or scaling the children when m_bChildResize is set, the minimum size is the sum of the children's minimums, the outline shows only on screen when the group is selected, and the box goes straight to _Position so that Region does not rescale the children. With those comments in place, the numbers add noise and nothing else. That is why I am deleting them and not rewriting each one into a sentence. Where an explanation is useful, it already exists. Where none exists, as with the m_pCloneDocument lines, the assignment is obvious from the code.

The change is comments and preprocessor regions only. I have to make sure I touch nothing but comment text. The conditions `if (!m_bChildResize)` and `if (m_bDrawOutLine && SetSelection && !bprint)`, the Math.Abs-based _szfsize computations, the field initializers and the [NonSerialized] attributes all stay character-for-character as they are. The #region BUG1577 and its #endregion have to go together, or the file will not compile. The three statements between them stay as they are, still ahead of `return rectf`. The lone //BUG2635 line can be removed whole, because nothing else is on it.

The same cleanup applies to another object class. It has //BUG81 on its _szfsize assignment and the ::BUG589:: / :BUG589:: pair around the block that pushes _Position to selected objects as a preview. It also has several //BUG2361 tags on ResizeTexture: on its signature, on the `if (!bChangeSize)` check, and on the closing braces around the else branch. This is the delicate spot. The tags trail the braces `}//BUG2361` and `else //BUG2361`, so I must keep the braces and the else keyword and drop only the comments. That file also has a `#region code for cross line move` whose #endregion sits just inside the else block. That region is not a bug marker, so I leave it where it is and do not move it. There are probably more tagged files in the project, and they still need a look for the same pattern.

There is one thing I deliberately do not do. I could also reformat or restructure nearby code, for example by folding the repetitive clone branches into one. That would change behaviour, since only the ItiRect branch assigns a fresh index. It would also mix a real refactor into what should be a review-trivial cleanup. I keep the scope strictly to the markers.

For verification there is no new behaviour to test, so the check is that nothing moved. The project must still build, which also confirms that the region pairs balance. Existing coverage of group Region resizing with and without m_bChildResize, Clone copying m_nTransparent and the clone document into children, the selected-outline drawing, and the ResizeTexture preview and commit paths should behave as before. A search for "BUG" followed by digits across the touched files should come back empty afterwards.